MainFormV2 is declared as a plain class in several source files, and several of those files declare the same fields again, some with different initial values. The project therefore does not build as one form. The form's pieces need to combine into a single class, with each field declared once and initialised consistently.

Right now this file declares MainFormV2 as a non-partial class. At the top it declares its own copies of bg, panel, cyan, smoothUi, WaveChannelCount, MultiTeeHeaderGapPixels, content, waveChart, boardParameterGrid, themeToggleButton, lightThemeActive, visibleLayoutStamps, nnInferChart and several MultiTee constants. Other files do the same, redeclaring bg, panel, cyan and smoothUi with differing initialisers, and the constants with the same values. Separate non-partial class declarations with overlapping members cannot compile as one type.

I'll mark every declaration partial and drop the duplicated fields from this file, so each field is declared exactly once. I still need to check that each name this file stops declaring is declared elsewhere. The loose initialised fields in the camera file move to the main field block, where they keep the same initialisers. This avoids renaming fields. A build, plus a check that the theme colours and smoothUi keep their current values, is the real test.